The token-fetch and record-posting code for pay records has picked up clutter that makes it harder to read and maintain. The record method computes an hour value it never uses. Both token blocks copy the body into a temporary before assigning it and cast the response for no reason. The token variable carries a misspelled name, `respone`. Several log calls use string interpolation with nothing interpolated. The query method spells out its return type in full. I want this tidied up without changing any behaviour, log text or request sent, so that later work on these methods is easier.

Two methods share almost the same token logic. One records a pay entry and the other, `QueryOrderMyswl`, looks one up. Each builds an `HttpWebRequest` to `AuthUrl + "/connect/token"`, writes the form body, and reads the reply through a `StreamReader` wrapped around `((HttpWebResponse)tokenReq.GetResponse()).GetResponseStream()`. It reads into a local `tokenRes` that starts out empty and then copies that into `res`. If the inner try fails, the error is logged and `res` keeps whatever it held before. The result is then deserialized into a `TokenCRMPayRespone` named `respone`, and `respone.access_token` is passed to `PostCRM`.

None of this is wrong, but much of it adds nothing. The record method sets `int h = DateTime.Now.Hour` and never reads it. The `tokenRes` temporary exists only to be copied into `res`. Reading straight into `res` inside the `using` gives the same result. If `GetResponse` or `ReadToEnd` throws, the assignment never happens in either form, so `res` is left as it was and the comment about `res` staying empty still holds. The cast to `HttpWebResponse` is not needed, because `GetResponseStream` is available on the `WebResponse` that `GetResponse` returns. The `$` prefix on strings like `"token获取失败,"` and `"小程序订单日志记录返回,"` does nothing, since those strings are joined with `+` and hold no placeholders. I drop the prefix and the logged text stays exactly the same.

I rename the local `respone` to `response` in both methods and fix the matching word in the comment inside the token catch, because that comment refers to the variable by name. I leave the type name `TokenCRMPayRespone` alone. It is declared elsewhere, and renaming it would reach beyond this file, which I want to keep self-contained. The same goes for `CRMPayRespone` and the `PayrRecord` segments in the URLs: those are wire paths and must stay exactly as they are.

For the return type of `QueryOrderMyswl`, I shorten `QuateRo.Domain.Model.Entities.CpnHafYearOrder` to `CpnHafYearOrder`. This only compiles if that namespace is already imported in this file and no other `CpnHafYearOrder` is in scope to make the name ambiguous. I still need to check the usings at the top before relying on it. If the import is missing, I add it rather than keep the fully qualified name. I chose not to pull the duplicated token code into a shared helper. That is the more obvious refactor the two copies invite, but it goes beyond a behaviour-neutral tidy and should be its own change.

There are a few edge cases to keep. If the token call fails, the code must still log and fall through to deserializing the unchanged `res`. Deserializing empty text gives null, so `response.access_token` throws into the outer catch, exactly as today. The record method must still clear `GodsInfo` before serializing `this` into the `Data` field. The query method must still send `ErpCpnID`, `Area` and `PayID`.

A test should confirm that nothing observable moved. With a stubbed token endpoint, `PostCRM` should receive the same URL and bearer token, and the log lines should match the earlier text character for character. With the token endpoint failing, the test should see the "token获取失败," log entry and the same outer-catch path as before. `QueryOrderMyswl` should still return a `CpnHafYearOrder`, and callers should need no changes.